When the server confirms a wing strengthen or upgrade, the wing's handlers ignore the reply if the star or merit value matches what the client already holds. The change event never fires, and the UI stays stale. Every confirmed reply for this wing should be processed.

Today OnStrengthenMsg only proceeds when m_bWingID matches WingId and m_bWingStar differs from _wingStar. OnUpgradeMsg likewise requires m_wWingMerit to differ from _wingMerit. So a confirmation whose star or merit equals the cached value is dropped. That can happen if the local field was already updated, or if the operation succeeded without moving that particular number. In that case neither PreStrengthen nor PreUpgrade is raised, and the view is never told about the confirmation.

I am dropping the value comparison and keeping only the wing-id check. That check is what actually routes the message to this wing, and the pet handlers need the same edit. The cost is that a duplicate reply now fires the change events again, so listeners should probably tolerate that. A test should send a reply whose star or merit equals the current value and assert that the change event still fires. It should also send a reply with a different wing id and assert nothing fires.